Splitting a drawing into separate stroke groups gives wrong results. When some strokes are skipped because their bounding rectangle is empty, the returned groups hold the wrong strokes. The horizontal or vertical split also lands in the wrong place whenever the drawing does not start at the origin. Grouping needs to be correct regardless of skipped strokes or where on the canvas the drawing sits.

In the grouping method, every line in `nodes` that yields a non-empty rectangle is added to `lines` and `rectangles`. Lines with `Rectangle.Empty` are dropped. Later code uses the index into `lines` to look up `nodes[i]`, both in the early-return branch and in the `parentBounds.Intersects(lines[i])` loop. As soon as one stroke is skipped, the two lists fall out of step. The rectangle at index i then belongs to a different stroke than `nodes[i]`, so groups get the wrong geometry and the last strokes may never be reached. I'll keep a parallel `lineNodes` list, filled in the same branch as `lines`, and index into that. This keeps the filtering in one place and needs no reverse lookup.

The split helper has a separate bug. It computes `half` as `bounds.Height / 2` or `bounds.Width / 2`, which is a length, not a coordinate. Comparing point positions against it only works when `bounds` starts at zero. Adding `bounds.Y` or `bounds.X` places the midpoint in canvas space. Tests should cover three cases: a drawing where one stroke is a single point or otherwise gives an empty rectangle, where the strokes must still group correctly; a drawing offset far from the origin, where a horizontal and a vertical split must each fall at the real centre; and the early-return path.